In the arrow drawing code, the local variable that holds the tip-to-tail angle is named `badAngle`. The name suggests the value is wrong when it is correct and is the basis of the tail direction. It should be renamed to say what it holds, so readers do not mistake it for a bug. Behaviour must not change.

The method converts `Angle + 180.0` from degrees to radians and returns its cosine and sine as the tip-to-tail unit vector. The comment above it gives an example: Angle 270 gives (0, 1), with the tail above a downward-pointing tip. So the calculation is right, but it is stored in a variable called `badAngle`. That name makes the math look suspect, and someone reading it could "fix" correct code. I'm renaming it to `tailAngle` to match the trailing comment about pointing toward the tail. I'm not restructuring the expression or adding a helper, because the goal is clarity alone.

The rename is local, so no callers are affected and the result is identical in every case, including angles at or past 360. The line normal code in a related drawing file gets the same treatment: its `ddx`/`ddy` become `dx`/`dy`. Existing direction tests should pass unchanged. A check that Angle 270 yields about (0, 1) would pin the behaviour.